The hover-highlight routines are named AnimateButton2 and AnimateButton3. From those names you cannot tell that one handles hover feedback on the main screens and the other handles hover inside the InApp screen, or how they differ from AnimateButton. Rename them so each name says what it does. Behaviour must stay exactly the same, in StartScript and in the partial Win class.

At present, both StartScript and the partial Win class take the hovered name S (or s) from a raycast, or string.Empty when they reset. They call AnimateButton2 when OnTop is not "InApp" and AnimateButton3 otherwise, passing clickedOnMove as the old target. AnimateButton2 dims materials (the dimmed2 field comments refer to it), and AnimateButton3 reacts when novv is neither empty nor "Info". The numbering says nothing about either job. It also makes them look like variants of AnimateButton, which takes a press state instead. I will rename them AnimateHover and AnimateInAppHover, which matches the OnTop branch that picks between them. I am not merging them into one method with a flag, because that would change the structure, and this should be a pure rename.

The methods are private to each class, so the rename has to cover every copy and every call site. That means the two declarations and the two call pairs in StartScript, the same in the Win partial files, and the dimmed2 comments in both classes. I still need to search the project for remaining references, including any SendMessage or Invoke strings, since the compiler will not catch those. No logic changes, so the test is that both classes compile and hover highlighting on the normal and InApp screens looks the same as before.